When I open the edit dialog on a sheet that already has several remarks, the remarks box does not show them as separate lines. If the box holds a mix of Windows and bare line endings, saving can also leave stray carriage returns at the ends of the remarks. Each stored remark should appear on its own line, and each typed line should become exactly one clean remark whatever line ending it uses. Separately, choosing Nieuw or opening another presentation now asks first when there are unsaved changes, so the existing editor tests have to answer that question.

The edit dialog's OK handler splits `multilineOpmerking.Text` on the single character '\n'. Its comment says that is the same separator used to join the remarks into the box. A multiline TextBox only breaks lines on "\r\n", so remarks joined with a bare '\n' probably show as one run of text. Once the box does use "\r\n", splitting on '\n' alone would leave a trailing '\r' on every remark except the last. So the fix has two sides: the remarks go into the box joined with "\r\n", and the split accepts either "\r\n" or a bare '\n'.

For the split I pass a string array with "\r\n" listed before "\n", so a Windows line ending counts as one separator and does not leave a '\r' behind. I keep StringSplitOptions.None so that an empty box still gives one empty remark, as the comment promises. Blank lines in the middle are also kept. A pasted text with mixed endings, such as "Eerste\r\nTweede\nDerde", should give three clean remarks. I still need to find where the dialog fills the box and check that it joins with "\r\n".

The test `EditingPutsRowsRemarksAndDateInTheSheet` should pin down both directions. First I give the sheet two existing remarks, "Oud" and "Ook oud", and capture the box text when the dialog opens. It should read "Oud\r\nOok oud". Then I enter the mixed-ending text and assert the sheet ends up with exactly { "Eerste", "Tweede", "Derde" }. That shows the old remarks are replaced and no '\r' is left on any entry.

The other needed test change comes from Nieuw now asking about a changed presentation. In the new-slide test, `DrieSheets()` probably goes through Nieuw while the presentation is dirty, so it now raises the save question. I queue an answer of No before that call, so the presentation is replaced and the test continues as it did. The Cancel path, which leaves the sheets untouched, is covered in the other editor test file.